The doc comments and inline comments in the troll farming domain rules, among them IdleRules, TargetRules, SwingLadder and TargetSelection, are sprinkled with decision-log tags such as (D-153), (D-160) and (D-174). Someone reading the code without that log gets nothing from them, and they clutter the text that explains the rules. Take these references out so each comment stands on its own and still says what the rule does. No behaviour, constant, reason string or comparison should change. It is a readability cleanup only.

IdleRules holds the idle controller's rule text. It has the tuning constants WanderSeconds (10), WanderMetres (6) and MaxHeightDiff (12). It has the reason strings that BusyReason returns, such as FollowReason, FarmReason, UnloadingReason, NoSlippersReason, ArrivalReason and FightReason. It also has the methods Reachable and Gate. Almost every summary ends in a parenthesised decision id, and a few inline comments in BusyReason do too, for example the ones about the unloading farmer and the missing slippers. The Gate summary carries two of them and the slipper gate carries three.

The tags are pointers into a decision log that sits outside the code. They say nothing the sentence around them doesn't already say. A reader has to skip over them, and if that log moves or gets renumbered they turn into noise or mislead. The comments are already written to carry the meaning on their own, so the tags are the only thing to remove.

I'm only cutting the parenthesised ids and leaving the prose otherwise alone. I won't rewrite the comments to fold in what each decision said, because that would turn a mechanical cleanup into a review of the wording, and the current sentences already state the rule. I also won't replace the ids with some other kind of link, since the point is for the comments to stand by themselves.

There are a few spots to watch. The Gate summary mentions the tag twice, once mid-sentence and once after "back-off", so both have to go while the sentence stays grammatical and still ends with a full stop. The slipper gate lists three ids in one set of parentheses, and the colon after it has to stay. The inline comments inside BusyReason lose their trailing tag and keep their full stop. I'm leaving the ordering comment ("unloading beats missing slippers…") as it is, because it explains the precedence rather than pointing at the log. The ArrivalReason summary and the comment on the inclusive band in Reachable already have no tag, so nothing changes there.

The same cleanup applies to the sibling domain files. In TargetRules that means the class summary, HoldSeconds, SpotSearchMetres, Blocked, Waypoint and SideStep. In SwingLadder it means the class summary and Next. In TargetSelection it means SelectionHit, the class summary and FirstHit. After this I should search the farming domain folder for any remaining "D-1" pattern, and probably the rest of the project too, so no stray reference is left. No code, constant value, reason string or comparison changes anywhere. For example, Reachable still uses Math.Abs(heightDiff) <= MaxHeightDiff, and the reason strings stay exactly as they are, which matters because WhyBusy and the wave texts probably show them to players.

There is nothing here for a test to pin down that wasn't pinned before. The existing tests for BusyReason ordering, the inclusive height band at exactly 12, Gate's outcomes, the ladder and the first-hit search should all pass unchanged, and the build should stay clean. If the XML doc comments feed generated docs, it's worth checking that each summary still reads as one well-formed sentence.